The system-settings presenter and a few nearby classes have names that say nothing about what they hold. The cached list of remembered server names is just called "array", the customer configuration property is named ConfigInfo even though it returns a CustomerConfig, and locals use names like "flag", "rtn" or mixed casing. Unused exception variables cause compiler warnings. I'd like these names cleaned up so each one says what it holds and the warnings go away, with no change in behaviour. That makes the autocomplete/Remind logic easier to follow and safer to maintain.

The presenter keeps a private string[] called array. InitAutoCompleteCustomSource fills it from ReadTxt, which reads the Remind.txt lines under the Cache folder. Remind checks it before appending a new server name to that file, then adds the value to the cached copy so it is written only once. If ReadTxt fails, it returns null, and Remind silently does nothing. The code works, but "array" hides that this is the set of server names already remembered. The same field and the same name appear in another class with identical logic, so I want one consistent name in both: remindedServers.

The public property ConfigInfo returns a CustomerConfig. The type name is clearer, so I want to rename the property to CustomerConfig. Because it is public, every caller of the presenter's ConfigInfo has to be updated. Views probably read it, and I still need to search the project for all of them. The startup code that calls this.ConfigInfo when checking the service port belongs to a different class, and its own ConfigInfo is not part of this rename. I'll leave it alone unless the search shows it goes through this presenter. The comments in ReadTxt mention the field by name, so they have to follow the rename or they will point at something that no longer exists.

The remaining edits are small and should not change behaviour. The catch blocks declare an ex they never use, which only produces a warning. Catching Exception without a variable keeps exactly the same behaviour: every I/O failure still returns null. Local variables such as rtn and flag exist only to be returned, so returning the call directly is equivalent. In the neighbouring files I also want to fix casing, such as IsLoad, ServiceRegister and ProductionType as locals, and the misspelled delegate name. In the import form, the results of BeginInvoke and EndInvoke were stored in variables nobody read. EndInvoke still has to be called inside the try so that a failed import is caught and reported rather than lost.

Since this is meant to be a pure rename, tests should check that nothing moved. Remind should append a new name to Remind.txt exactly once across repeated calls. It should write nothing when the cache is null, for example when ReadTxt failed. The autocomplete source should contain the lines read. TestDbConnection should still return whatever the injected service returns. A clean build with the unused-variable warnings gone confirms that every caller of CustomerConfig was updated.